In the workspace browser, each rule check analysis is listed under its RuleCheckAnalyses item. Selecting one of these analyses does not bring up the check-analyses edit view. Selecting an analysis should show the same view as selecting its parent, so users can keep working from the list.

The plugin registers its edit view only for the RuleCheckAnalyses type, through a ControlEntry in EditViewEntries. Selecting a SingleAnalysis in the browser therefore finds no entry, and the shell probably has no edit view to show. RCA_ViewModel.SelectionChanged already handles a selected SingleAnalysis: it climbs to the parent through GetParent(), fills AnalysisList and sets SelectedAnalysis. So the view can handle that selection, and what is missing is the mapping. I will add a second ControlEntry for SingleAnalysis that points at the same view instance. One shared view keeps one view model, so the list and the commands stay the same whether the user selects the parent or a child. A separate view would lose that.

An unused using for the Container.AP namespace can go while I am in the file. A test should check that selecting a SingleAnalysis resolves to the same control as its parent, and that the parent's SelectedAnalysis then becomes that analysis.